The Player can click, wait, type, show and quit, but it has no way to drag one object onto another. Lessons that are played by dragging, such as sorting batteries into their matching boxes, therefore cannot be played through it, and no automated test can check them. I want a `drag NAME ONTO` command. NAME should name the thing being dragged and ONTO the place it is dropped, using the same path and `#N` naming that `click` and `show` already use. The command list and help text should mention it, and a mistyped command should give a clear message.

Today `Find` turns a name into an object for `click`. A plain path returns the first clickable object that matches it. A "Path#N" name works differently: it takes every active object that `show` lists, keeps the ones matching the path, skips N−1 of them and returns that object, but only if `Engine.Clickable` accepts it. Nothing else in the Player maps a name to an object. So the only targets I can reach by name are clickable ones, and the dispatch has no command that moves one object onto another.

A drag needs two objects. The source is picked up by the mouse, so `Find` is the right lookup for it, including its clickable check. The drop target is probably not clickable: a battery box receives things rather than reacting to a click. Resolving ONTO with `Find` would most likely return null. So I'll split the "N-th listed object under a path" logic out of `Find` into a helper, `Listed(string)`. When there is no usable `#N` suffix it returns the first match. `Find`'s `#N` branch becomes a call to that helper followed by its existing clickable check, and the plain-path branch stays as it is. That gives me one place for the `#N` rule instead of a second copy of it for the target. One detail: if `TryParse` fails it leaves `n` at 0, so I reset it to 1 explicitly.

The new `drag` case needs both words to be present. If either object cannot be resolved, it prints a "[Player] nothing to drag from … onto …" message and stops. Otherwise it calls `Engine.Drag(from, onto)` and then runs frames while `Engine.MouseBusy` and no quit has been requested, the same way `click` waits. `Engine.Drag` is a new engine entry point, and I still need to check how it animates the mouse and whether it sets `MouseBusy` for the whole gesture. Edge cases: a `#` at position 0 is not treated as a suffix because of `hash > 0`, and a non-numeric suffix stays part of the name. The help text in the default case and the header comment both need `drag NAME ONTO` added.

A test should play the battery sorting lesson entirely through the new command. For each battery name, `show` lists the box first and then the batteries as `name#2`, `name#3` and so on. The test drags each of those onto `Parent/name`, waits briefly after each drag, expects the progress to reach "14", and expects no exceptions. This covers `#N` resolution on the source, a plain-path target, and the wait for the mouse to finish.